Our tests check how migration patches are registered, not what a reader sees. One test only counts service descriptors after an assembly is scanned twice. Another calls a patch directly on a bare document. Neither proves that a document saved with an old field comes back from storage with that field moved, its patch date recorded, and the patch run exactly once. A duplicate scan must never apply a patch twice. The recurring-job test only waits for the job to run and never checks its schedule. The token-query test's name says little about what it covers.

Today the scanning extension registers each concrete IDocumentMigrationPatch with TryAddEnumerable. A second scan of the same assembly therefore adds nothing. The test Patches_scanned_twice_are_registered_once asserts a single descriptor for ContractorPatch. A separate test calls ApplyAsync on a fresh Document and checks the moved field and the version entry. InMemoryDocumentDataService takes every injected patch, orders them by PatchDate and runs the ones a document has not had yet. These tests pin the container bookkeeping and the patch in isolation. Nothing covers the path a user depends on: save a document, read it back, and get it patched once.

I'd rather put the "once" guarantee where patches are applied than trust every caller of the container. If someone registers a patch by hand, TryAddEnumerable would not cover every case, and the reader would run the patch twice. So the scanning loops go back to plain Add, and the comment is changed to say that types seen twice are added twice. The reader then drops duplicates by concrete type before ordering by PatchDate. Its summary should say each patch runs once however often it was registered. The singleton scanning loop below it gets the same Add treatment, so both scanners behave alike. Whatever resolves that contract probably needs the same look for duplicates.

Deduplicating by GetType() keeps the first instance of each type. Patches are transient and stateless apart from their dates, so which copy survives should not matter. Two different patch types that share a PatchDate keep their relative order only as far as OrderBy is stable, which it is. WorkScheduleDocumentMigrationPatch's PatchDate stops being abstract and becomes a get-only override. I need to check that its concrete subclasses still end up with the dates they mean to have.

The new test builds a ServicesHost that scans the test assembly twice. It first asserts that two ContractorPatch registrations really exist, so the test cannot pass just because registration quietly deduplicated again. Inside an operation it saves a new DocumentDataDTO of DemandTypeFactory.DocumentTypeId with contractorId set, then calls SaveChanges. The subclass counts calls to ApplyPatch in a static Applied property. I reset that counter after saving so that only the read is measured. Then I fetch the document through IDocumentDataService. One assertion checks that Applied is 1, that the contractor field holds the value and that contractorId is gone. Another checks that the version stored under Guid.Empty parses to the patch's PatchDate. That key is probably the patch's TypeId, but I should confirm it rather than assume.

For the recurring job, after RecurringJobRunner.Start I read the recurring jobs from the current Hangfire storage. I assert there is exactly one with id "counting", scheduled Cron.Daily() on JobQueues.NormalPriority. After waiting, I also assert that the completion source finished successfully, not just that the wait returned.

The token test gets a name that says what it checks: tokens of a definition are joined, negated and customized in the query. I also drop the fourth document created for a different Employee. The test is about query composition, not holders, so that document adds noise to the expected results. I need to make sure the remaining expectations still line up with three documents.